The Grasshopper structure components wrap beams and nodes in several different goo types. Some use GH_Beam and GH_Node, some use ggGHBeam and ggGHStructNode, and the load decomposer uses ggElementCurveReference. Because of this, a beam or node produced by one component may not be read by another. The plugin should use one wrapper type for beams and one for nodes, so that components connect without mismatches.

This beam decompose component reads input 0 as GH_Beam. It writes the analysis section, the curve, and both end nodes, each end node wrapped as a GH_Node built from pelnoVan.RetrieveNode on NodeA and NodeB. Elsewhere in the plugin, the SAPFrame decomposer reads ggGHBeam and emits ggGHStructNode. The load decomposer emits ggElementCurveReference. A beam created by one component can therefore fail DA.GetData in another, because the goo type does not match. I want one beam wrapper, GH_StructBeam, and one node wrapper, GH_StructNode, used everywhere. They replace the existing names rather than adding a third pair.

In this file I only swap the type names in the GetData call, in the node outputs, and in the doc comment. The behaviour stays the same. When the input cannot be read, every output stays empty, and the local-axis plane is built as before. The other decompose component, the create/find point, transform and beam allocation components, the SAPFrame decomposer, and the load decomposer get the same rename. Any parameter registrations that declare these types probably need to follow, and that still needs a look. A test should check that a beam output by the create component is accepted by each decompose component, and that the node outputs cast back to GH_StructNode with the expected IDs.